Each test project draws its own sample JPEG with a Bitmap, Graphics and a Save call, and that block is copied almost word for word across the Facebook, Picasa and Flickr tests. We want one shared way to produce test images, so that fixtures stay consistent and are easier to maintain.

In the Facebook test fixture, the helper that writes a photo into the fake library builds a 1600 by 1200 Bitmap, clears it to the requested color and saves it straight to disk as a JPEG. The Picasa and Flickr fixtures repeat the same pattern with other sizes. An Images helper already exists in the plugin tests and returns encoded bytes for a given size and format, but it always paints a SteelBlue background, so these callers cannot use it as it is.

I am moving that helper into a shared Common namespace and adding an optional background color that falls back to SteelBlue, so existing callers see no change. Here I will write its bytes with File.WriteAllBytes and keep the size, format and caller's color. The only difference is the orange rectangle the helper draws. Tests that look only at dimensions should not care, but assertions on pixel color or exact bytes need a check. The Common project reference also has to be added to each test project.